On the game bar, a tab clicked while the previous view is still sliding in seems to get lost. The player has to click it again before the new view (Ingredients, Cures, Research, Company or Production) appears. Every tab click should take effect: if a slide is still running, the requested view should slide in once the current one is in place. The bar should never look unresponsive.

As I read it, the game bar's tab handling probably ignores a click that arrives while a view is mid-slide, so `gui.currentTab` never reaches the requested view. I still need to confirm exactly where the click is dropped in `GameGUI`. The change I prefer is to queue the click and run it when the running slide finishes. The alternative is to cut the current slide short and start the new one. That risks leaving a half-placed view on screen, and the animation code would need more rework. Queueing keeps each slide whole. Edge cases to decide: several clicks during one slide (probably only the latest should count) and a click on the tab that is already showing or already sliding in.

The test should start a freebuild game and click the five tabs under `GameGui/GameBar/BottomLeft/Tabs` in order, without waiting for each slide to end before the next click. After each click it waits up to 300 frames for `gui.currentTab` to equal the matching `GameGUI.Tab` value. It should fail if a click is dropped or goes to the wrong view. The class summary also needs to list the game bar's tabs among the jobs it covers.